Print jobs sent over the PJL-framed socket lose Chinese text: job names such as 报告 arrive as garbage because the incoming bytes are read as ASCII. The server should decode GBK payloads correctly so job names and logged message bodies keep their Chinese characters.

The receive path in SocketCore turns the raw buffer into a string with Encoding.ASCII.GetString. Every byte above 0x7F becomes '?', so a GBK-encoded job name is destroyed before decryption checks or parsing happen. I'll decode with Encoding.GetEncoding("gbk") instead, since that is what the clients send. I'd rather not detect the encoding per request. ASCII is a subset of GBK, so existing pure-ASCII requests, including the PJL escape framing, decode the same as before. On newer runtimes the GBK code page probably needs a registered encoding provider, and that still needs a look. While in this area, I'll also stop the exception handler from sending a raw unframed "Application error" string. It should go through SocketSendBase.Send as an unencrypted reply framed like every other one.

The PJL test should send a GBK body with Chinese characters plus a unique GUID, so that one log line can't be mistaken for another. It should still expect no response, then read log/client.log with shared access and assert that it contains "接收到的消息体：" followed by the exact body.